The dialog's setup method wires up its three optional buttons with three nearly identical blocks. Each block removes the listener left by an earlier call, builds a new one that passes the button's GameObject to the caller's handler, and adds it. Only the first block carries the comment explaining why. Any fix to this logic has to be made three times and can easily drift between buttons. I want all three buttons to share one piece of wiring logic, documented once. Behaviour should not change: reusing the dialog must still run only the latest handler on each click.

Today, when a button's text and handler are supplied, the method sets the label, activates the button, and then handles its listener field (btn1Listener, btn2Listener, btn3Listener). If that field is non-null, it removes the old listener from onClick. It then assigns a new anonymous delegate that calls the handler with the button's gameObject and adds it. This is what stops a dialog shown several times from firing every old handler at once. The three copies differ only in which button, field and handler they touch, and only btn1's copy explains itself.

I'll pull this into one private method that takes the Button, the listener field by ref, and the handler as an Action<GameObject>. Passing the field by ref matters. A plain parameter would update only a local copy, the stored field would stay null, and the next call couldn't remove the old listener, so handlers would pile up again. Inside the helper, the new delegate captures the method's own btn and handler parameters. That matches what the inline versions captured. The explanatory comment moves onto the helper's summary. The activate and deactivate branches stay as they are.

A few things still need a look. The helper signature uses UnityAction and Action<GameObject>, so the file probably needs using directives for UnityEngine.Events and System if they aren't already there. I also need to confirm that the listener fields are typed UnityAction. The pBtnHandler parameters must be Action<GameObject> or convertible to it. If they are declared as a custom delegate type, the call won't compile without adjustment. A test should open the dialog twice with different handlers and click each button once. It should assert that only the second handler runs, that it receives that button's GameObject, and that a button with no handler stays inactive.